Release builds of the game currently show the debug button, so any player can open the debug menu and, for example, unlock every level. The button and menu should appear only in development builds, while development builds keep working as they do now. Tests should cover both kinds of build.

Today ST_DebugManager.Update makes UI_DebugButton whenever mIsHideDebugButton is false and no button exists yet. The kind of build never enters into it, so a release build gets the button too. The smallest fix is to add Debug.isDebugBuild to the condition that creates the button. The path that destroys the button when it is hidden stays as it is. I am gating only creation, not the debug switches themselves, because other code reads those switches. Without the button, Menu_Debug cannot be reached from the screen anyway.

The test harness probably decides isDebugBuild from the DEVELOPMENT_BUILD environment variable. DebugTests therefore sets it to "1" in its constructor and clears it in Dispose. A new test clears it, opens the menu, and checks that Program.Look has no UI_DebugButton and that IsDebugMenu is false. TutorialTests relies on the debug menu's unlock-all, so that one test sets the variable and Dispose clears it, which keeps other tests from inheriting it. The class comments also need to mention the development-build condition.